Turning exported sheets to a chosen orientation currently rotates the nesting gravity as if it were a sheet corner (bottom-left, top-left and so on). Gravity is now one sheet side: left, bottom, right or top. A rotated sheet should therefore still pack towards the side that matches a 90° counter-clockwise turn, the same turn applied to the geometry. The orientation options should follow the app's choice list: unchanged, landscape and vertical (portrait). This matters because a sheet that is turned but packs towards the wrong edge gives wrong nests and programs.

Today the predicate that decides whether a stock needs turning checks Landscape (width less than height) and Portrait (width greater than height). Everything else returns false. `Rotated` steps the gravity through the corners: BottomLeft goes to TopLeft, then TopRight, then BottomRight. Every other value falls back to BottomLeft. `Rotate` forces Portrait in two cases: when sheets have common lines and are exported one by one, and when the export is a single nest. In the nest case, per its comment, it uses the rotated gravity if more than half of the sheets need turning.

Gravity is now expressed as a side. `NestingGravity` probably has Left, Bottom, Right and Top, so the corner cases no longer mean anything. The new cycle has to match the counter-clockwise turn that `Rotate` applies. Under that turn the left edge ends up at the bottom, the bottom at the right, the right at the top, and the top at the left. Applying it four times returns to the start. The default arm turns Top, and any unexpected value, into Left. I will say in the doc comment that the turn is counter-clockwise and point to `Rotate`, so the two cannot drift apart.

I also rename Portrait to Vertical and declare `SheetOrientation` here, in the order of the app's choice list: Unchanged, Landscape, Vertical. The comparisons in the predicate stay the same. The enum is stored by name in the settings, so a saved "Portrait" will probably no longer parse. I still need to check how the settings loader handles an unknown name, and whether it should fall back or map the old name. Every caller that still uses Portrait or the corner gravities has to be updated, including the UI list bound to these values.

Tests should check:
- each side's single step under `Rotated`, and that four steps give back the same side;
- that the predicate is true for Vertical only when width is greater than height, and for Landscape only when width is less than height, and never for Unchanged;
- that the common-line export and the single-nest export both end up with Vertical;
- that a nest in which most sheets need turning uses the rotated side.